The success and failure values in our result-code enums go by several names for the same thing. MediaResultCode has Success, MediaResultCode_Success, Sucess (misspelled) and SUCCESS, plus GenericFailure as another name for Generic_Failure. ResultCode has SUCCESS as another name for ResultCode_Success. Call sites mix these freely, which makes comparisons harder to read and to search, and it keeps a typo in the public enum. We want one name per value, with every caller using the canonical name, so that code reads the same everywhere.

Today this control's GetMediaResultCode returns MediaResultCode.MediaResultCode_Success when the native ResultCode is ResultCode_Success. Any other code is mapped by name through GetEnumCode, and MediaResultCode_MaterialsExceptionError is the fallback. The left-click, right-click and double-click handlers raise MediaManagerEventArgs that also carry MediaResultCode_Success. Every one of these aliases equals Success, so behaviour is fine. The cost is that the enum keeps four spellings of one value, and nobody can tell which one is meant to be used.

I am removing the aliases MediaResultCode_Success, Sucess, SUCCESS and GenericFailure from MediaResultCode, and SUCCESS from ResultCode. Marking them obsolete and leaving them in place would keep the clutter and the misspelling. After the removal every reference has to move to the canonical name, or the build fails. In this file that means the early return in GetMediaResultCode and the three mouse-click handlers now use MediaResultCode.Success. Elsewhere, comparisons against Sucess, SUCCESS and VideoLib.ResultCode.SUCCESS move to Success or ResultCode_Success. The CameraControlSessionEventArgs default moves to Generic_Failure. The streaming-speed mapping in another file also switches to the FwdSpeedX and RevSpeedX names. Any external consumer that uses the old names will probably break too, so that needs a check.

The numeric values do not change, so nothing in the output changes. One edge case needs a look: GetEnumCode maps by string name. A native code whose ToString() used to match a removed alias would now fall through to MaterialsExceptionError. Success is handled before that lookup, but I should check the failure codes. A test should confirm that ResultCode_Success maps to MediaResultCode.Success, and that the click events still report Success.